The AI card solvers weigh lanes by the wrong building. The trap solver discounts a lane when either side has a cannon, while the unit solvers key on the forge. All of them should react to a banner in the lane, so the AI picks sensible lanes for its cards.

Right now the trap solver's lane scoring checks `getBuildingSlot(lane)` and, failing that, `getAIBuildingSlot(lane)` against `WindowGame.Buildings.CANNON`. When either matches, it multiplies `laneEfficiency[lane]` by 0.1. The archer, cavalry and artillery solvers use the same pattern against `FORGE_BUILD`. The intent is that the banner should drive this adjustment. So I'm retargeting the trap check at `BANNER`, matching the change going into those other solvers. I'm keeping the 0.1 factor and the if/else-if shape. Unlike archer and cavalry, which boost an AI-side building by 1.1, the trap solver cuts both sides to 0.1. The existing comment still talks about a cannon, so its wording needs a look.

One edge case matters. Because of the else-if, a lane with a banner on both sides is scaled once, to 0.1, not 0.01. A test should pin down four cases: a player banner yields 0.1, an AI banner yields 0.1, both together still yield 0.1, and a cannon no longer changes the lane's efficiency.